After a guild is created, the create-guild response handler should refresh the up-arrow and red-point state the same way other callers do. Today it passes a flag that the red-point manager's full check probably no longer takes, so the handler is out of step with it.

When the create succeeds, the handler stores the new guild's member data with SetGuildMemberData. It then runs UpAndRedPointManager.CheckUpAndRedPointData(false) and only then copies GuildBossId into the player data pool. The comment says the order matters: the member data must be in place before the red-point check so the check sees the new guild. UpAndRedPointManager is being reworked into partial pieces, such as the ladder and wing/war-beast checks, and the full check is probably now called with no argument. So this call site must drop the false. I will keep the call where it is and not move it, since the ordering after SetGuildMemberData is the point of that comment.

Other callers of CheckUpAndRedPointData still need a look for the same leftover argument. I can't tell from this handler alone whether the false used to skip some part of the refresh. So a test should check that after a successful create, guild-related red points reflect the new guild. It should also check that the Event_CreateGuild event still fires with the result code whether or not the create succeeded.